In the game scene, free practice doesn't work. The club button doesn't open the club selection popup. The popup has no club or compare toggles wired up, and nothing on screen shows the unit labels. Free practice needs to be usable in the game scene like the other in-game features.

The game scene setup in Scenes builds the canvas and range markers. It sets the ball marker colors, then hands the canvas to a sequence of partial methods: DisplaysInGame, GameImprovementInGame, ChallengesInGame and the rest. Each one wires its own feature. Nothing covers free practice, so the ClubPopUpManager's button has no listener, and ClubSelectionPopup has no toggles or group. I follow the existing pattern: declare a new partial PracticeInGame, call it with the canvas, and put the body in its own file. A partial with no body compiles to nothing, so the declaration and call are harmless either way.

Within the new file, the toggle group has to exist before the toggle lists are sized, so each toggle gets wired to it. The club names must line up with the number of club toggles. The compare count of 5 is separate from that. I call PracticeInGame right after the ball marker setup, before the other features.

A test should pin down three things. Clicking the club button opens the popup. Every toggle carries its club name. The unit label components are present under the canvas.